Every screen that shows a creature's race, class, status, gender or alignment has to cast the byte it reads from the creature record to int before asking the resource tables for the name. The lookups should take those record bytes directly, so call sites read plainly and stay consistent.

Today `CombatInfoScreen` calls `_res.Race((int)c[CreatureFacts.Race])`, `ClassName((int)...)` and `StatusName((int)...)`. `CombatSheet` does the same for `Gender`, `Race`, `Alignment`, `ClassName` and `StatusName`, even when it already holds the value in a local `byte status`. The record indexer yields a byte, and these fields are single bytes, so the cast only adapts the value to an int parameter. I'd rather make the lookup methods take a byte than keep sprinkling casts. Adding parallel overloads would leave two entry points for the same lookup. I then drop the casts at each call site.

The fallbacks stay as they are. `Or(...)` still supplies "RACE n" or "CLASS n", and the info screen still builds "STATUS n" when the name comes back empty. So out-of-range bytes must still produce an empty name rather than throw. With a byte, negative indices go away, but values past the end of a table remain possible. Any other caller that passes an int would no longer compile without a cast, so those callers probably need a look. A test should check that a known byte gives the right name and that an out-of-range byte gives an empty result, so the fallback text appears.